The logging direction is sometimes reported as bottom-to-top when the depth readings do not support it, for example when every reading is equal. A direction should only be reported when at least one step actually moves that way, so flat or near-flat logs are not misclassified.

The direction check compares countUp, then countDown, against 4 * (depths.Count - countEqual) / 5 using integer division. When that expression is zero, countUp >= 0 holds trivially. This happens when every reading is equal, or when depths.Count - countEqual is 1, since 4 / 5 truncates to 0. The first branch then wins and sets BottomToTop, even with no upward steps at all. A single downward step would not be misreported as upward, since the threshold is then 4 * 2 / 5 = 1.

I'll require a non-zero count alongside the threshold in both branches. That keeps the four-fifths rule unchanged for normal data and only blocks the degenerate case. Changing the threshold formula would shift behaviour the comment documents, so I'd rather not. With this guard, an all-equal series reaches neither direction branch. I still need to check what the code after these branches does in that case.

Tests should cover an all-equal series, a series with one falling step, and a normal mostly-rising series whose result must not change.